The battery indicator code no longer compiles because the BatteryLevel enum now names its members by bar count in a different form than Bar0 through Bar5. The window's battery icon switch needs to use the new member names so the indicator keeps showing the right image for each level.

When the view model raises a change for "BatteryLevel", this handler switches on _viewModel.BatteryLevel and picks the matching image resource, "0bar" through "5bar", for _batteryImage. An unknown level clears the image, going by the comment on the default branch. The cases refer to BatteryLevel.Bar0 through Bar5, but the enum's members are now _0Bars through _5Bars. The old names no longer resolve, so this file fails to build. The underscore-prefixed form is unusual, and why the enum uses it is unclear. I take it as given rather than renaming the enum back.

The fix is to map each new member onto the same resource key it replaces, one for one. The resource keys, the image assignment and the fallback for unknown values all stay as they are. I still need to check every other place that references the old member names, such as bindings, converters or view model code, since they would break the same way. A test should check that each of the six levels sets the matching "Nbar" image. It should also check that an out-of-range value still clears the image.